The fee-name dropdown on this store form does not display or filter properly. It is configured to use "Name" and "Cid" columns. The data it receives exposes a "feename" column. The dropdown should show, filter and pick values by fee name so users can choose a fee.

In the form's load, feename is set up before its Dt is assigned. DisplayField is "Name", SetColName is "Cid" and SetFilterCol is "Name", and these replace the designer's "code" columns. If the table assigned to Dt has no Name or Cid column, the popup list cannot display, filter or return a value. The table I expect to feed it keys fee names under "feename", so I am pointing all three properties at that one column. I am keeping the assignment order, so the list still loads with the right column, and I am updating the comment to say so.

I am not making SetColName a separate id column, because the control's value here is the fee name itself. I still need to check where Dt is assigned and confirm that its query really returns a feename column. IsExists is false and PopAutosize is true, and I am leaving both as they are. A parallel fix to the dept dropdown in another file points it at "name". A test should load the form and check three things: the popup lists fee names, typing filters on them, and choosing one sets the fee name text.